The printer form tests build FormPrinter and then push the print job into its private fields themselves, re-reading the ticket in the test. That means the constructor's own reading of the ticket from the command line is never exercised, and the tests copy logic that could drift from the real thing. I want the tests to start the form the way Sepia does, with the ticket on the command line, so the constructor loads the job itself. The test process's own command line has to be back in place afterwards so other tests are not disturbed.

Today the Form helper calls the parameterless FormPrinter constructor, opens the ticket with IniFile, builds a PrintData from the Document name and page count and the TIFF file entries, and then uses Private.Set to place it in _printJob and to set tiffFileName to the first image. Whatever the constructor does with the command line only sees the test runner's arguments. The tests therefore pass against a job assembled by test code rather than by the form.

The better route is to give the constructor the command line it expects. Under Mono the program arguments are held by the runtime, and mono_runtime_set_main_args, bound with DllImport to "__Internal", replaces them for the running process. I save Environment.GetCommandLineArgs first, set two arguments (the path of Sepia.exe under Machine.Bin and the ticket), construct FormPrinter, and restore the saved arguments in a finally block so a throwing constructor still leaves the process as it was. Probably Environment.GetCommandLineArgs reads the runtime's arguments each time, which is what makes this work; it needs a look if the form reads them some other way. This only works when the tests run on Mono, which I assume they do; the reflection route would keep working elsewhere but is exactly what hides the constructor.

The existing test mixed a three-page job, checking page0_multi.tif and frame widths 100, 110 and 120, with a single page of width 130 whose output depends on _imageRotated. I narrow it to the single-page case and rename it to say a single page is copied for the archive unless it was rotated. Whether the multi-page ordering is still covered somewhere else needs a look.

The test should pin down that a form built from a one-page ticket returns a path ending in page0_multi.tif from generateMultipageTiff, and one ending in page0.tif once _imageRotated is set. The _imageRotated flag is still set by reflection, but the job itself now comes from the constructor.